Reading an implicitly tagged ASN.1 value currently accepts any identifier whose tag number matches, whatever its class. A universal or application tag with the same number is then wrongly taken as the context-specific tagged value. Only context-specific tags with the expected number should match, so decoding stays correct.

Right now `Asn1ImplicitTaggedValue<T>.Read` reads the identifier and rejects it only when `id.Number` differs from `tagNumber`. The class is never checked, and the doc comment even says so outright. An implicit tag in this reader always means a context tag, and the content is built with validation ignored because the identifier is not the universal one. A universal INTEGER (number 2), for example, would be accepted where `[2] IMPLICIT` is expected, and then decoded as a T with no validation. That can make an optional or choice field match the wrong element.

The fix is to also require `id.Class == IdentifierClass.ContextSpecific` in the early-return condition, and to update the summary to say that both class and number are compared. The failure path stays the same: `asn1Obj` is null and the method returns false. I'm not adding a class parameter, because this type represents context tags. Callers that depended on the loose match should probably get a look. A test should check that a context-specific identifier with the right number is accepted, and that universal or application identifiers with the same number, or a context tag with a different number, return false.